Mission scripts are awkward to write against the mission base class. Callers have to pass values that are nearly always the same, such as the art for a simple victory or each boss skill, and the class still depends on an outside utility library. The API should be terser to call, and the class should compile without that dependency.

Right now `SimpleVictoryFinal` takes both `dialog` and `art`, so every victory call has to pass an art argument even when there is none. I'm making `art` default to null. `UpgradeBoss` takes a `string[]` indexed by difficulty, so callers build an array by hand. With `params` they can list the skills inline. Callers that pass a prebuilt array or an explicit null still work. The body already treats a null array, a missing entry or an empty name as "no upgrade," so a call with no skill arguments behaves the same as passing an empty array. The tutorial subclass is getting the same treatment through optional arguments.

I'm also dropping the `using Radical;`. Helpers like the ref-array functions now come from the project's own `IgUtils`. I still need to confirm nothing else in this file resolves through that namespace, or the build breaks. The `Cutscene(bool)` parameter called `dummy` gets a descriptive name. The constructor body still ignores it and just calls `CutsceneImpl(CutsceneMode.Default)`, so behaviour doesn't change, but any caller using the named argument has to be updated. A compile check plus a call to `UpgradeBoss` with no skill arguments should cover this.